When a bulk order detail entry has no TechnicalName, or a null entry turns up, model matching throws a null reference error and the whole batch fails. Such an entry should simply come out as not model-matched, and the other devices in the batch should still be processed. The same problem appears in the per-device TAC matching path, so both paths need the same behaviour.

Inside the loop over matchedSkus, modelmatch compares the SKU's DeviceModel to bulkOrderDetailModel.MarketingName. Failing that, and if ModelAlias is non-empty, it compares ModelAlias to MarketingName and then to TechnicalName. Both are lowercased with ToLower(). MarketingName is guarded by String.IsNullOrEmpty, but TechnicalName is not. So a row whose alias misses MarketingName reaches TechnicalName.ToLower(), throws, and probably aborts the batch. A null bulkOrderDetailModel would also throw while reading MarketingName for the guard.

I want the smallest fix that keeps the expression's shape. I'll add a null-conditional on bulkOrderDetailModel inside the IsNullOrEmpty guard and on TechnicalName.ToLower(). A null there compares unequal to a non-null lowered alias, so the row just doesn't match. Rewriting everything as case-insensitive string.Equals would be neater, but it widens the change. The TAC path in the other channel has the identical pattern on tac and needs the same edit. The test should send two entries through both jobs: one without TechnicalName, whose MarketingName doesn't match, should get IsModelMatch false, and the other should still match.